The content editor control's source has naming that is hard to read and easy to misuse. The second query-string key for content ID mappings, the short "ids" form, sits under a numbered constant name that says nothing about how it differs from the first. Two locals in the preview and editor setup differ only in the case of one letter. In TryLoadContent, the DateTime out-locals are written like properties. The OleDb provider's data adapter variable is misspelled. I want these names cleaned up so the code reads clearly and follows normal conventions, with no change in behaviour, query-string keys, rendered output or CSS classes.

I'm working in the ContentEditing control. The query-string parsing loop takes either of two keys as the source of content ID mappings. One is the long "ContentEditor_ContentIDMappings" key. The other is "ids", held in a constant called ContentIdMappingsQueryStringVariableName2. The "2" doesn't tell a reader that this is just a shorter spelling of the same parameter. I'll rename it ShortContentIdMappingsQueryStringVariableName and keep its value, "ids", exactly as it is. The comparison in the foreach over queryVariables.AllKeys keeps both checks joined with ||, so both keys stay accepted and each still splits its value on commas.

The label locals are the bigger worry. The preview-panel setup declares a Label named ContentIDLabel, and the editor setup declares one named contentIDLabel. They live in separate blocks, so the compiler is fine with it. But one capital letter is all that tells them apart, and the PascalCase one looks like a member or a type. That makes it easy to add the wrong label to the wrong panel when editing later. I'll name them for where they belong: previewContentIdLabel, which goes into previewOuterPanel, and editorContentIdLabel, which goes into editorTextPanel. Each keeps its Text set to ContentId and its CssClass of "ContentAttributeLabelValue". Each is still added at the same point in its panel's Controls sequence, so the rendered order stays the same.

In TryLoadContent, the out-locals DateModified and DateCreated are PascalCase. That makes them look like properties, which is confusing next to calls such as UpdateDateModifiedLabel. I'll make them camelCase, dateModified and dateCreated, and update the out arguments passed to contentDataProvider.TryLoadContent and the two label updates inside the PendingChangeContentId guard. Those locals only exist inside this method, so the rename can't reach anything outside it.

In the OleDb provider, dbDataAdpter is a typo for dbDataAdapter. I'll fix both the declaration and the Fill call. It's local, so nothing else is affected.

I'm renaming instead of, say, folding the two query-string keys into an array or adding a helper. That would change structure in a change meant to be cosmetic, and it would make review harder. Plain renames keep the behaviour easy to check by eye. One thing still needs a look: whether anything else in the project refers to ContentIdMappingsQueryStringVariableName2. It's private const, so it probably doesn't, but a quick search before building is cheap. I also won't touch the string values or CSS class names, because pages and stylesheets depend on them.

None of this should change observable behaviour, so the tests should pin that down. A request using "ids" and one using "ContentEditor_ContentIDMappings" should both produce the same mappings. When editing is enabled, the preview panel should show the content ID label right after the id caption, and the editor panel should show it before the text box, both with the "ContentAttributeLabelValue" class. The created and modified labels should still be filled from the provider's dates, except for the pending-change content ID. A clean build is most of the check for renames, and these behaviour checks cover the rest.